The headless player that reads commands from standard input can press keys, click GUI buttons and type text, but it has no way to imitate what a native device plug-in does: deliver a message, with an optional string argument, to a named active object. Because of this, flows that depend on device callbacks, such as a scanned QR code or a thumbnail's path coming back, cannot be driven from a script. A second gap is that the player always runs as a device build and can never take the editor-only code paths. I want scripted runs to be able to reach both kinds of behaviour.

The command loop handles key, click, type, tree and quit. Its lines are already split into words, and "type" takes the object name and the text from that split. Native plug-ins reach the game by sending a message to a named GameObject, and none of the current commands can do that. I am adding a "send OBJECT METHOD [ARG]" command. The argument can be a path or a QR payload that contains spaces, so I split the line again into at most four parts. The fourth part then holds the rest of the line whole, the same way "type" keeps its text together. I look the object up with GameObject.Find. If it is found, I call SendMessage with DontRequireReceiver, so a misspelled method name does nothing instead of failing. When there is no argument I pass null.

If there are fewer than three parts, or the object is not active, the case breaks out the same way a malformed "type" does, so it presumably reaches the same unknown-command reporting. I should check that this reporting is the behaviour I want. One thing I am unsure of is whether SendMessage with a null argument reaches methods that take a string parameter in this engine implementation. That needs a look.

For the editor mode, the option parser expects every "--" option to be followed by a value, so "--editor" has to be matched before that check. When matched, it sets Application.isEditor and continues without consuming the next argument. That means it can appear anywhere, including last. The header comment and the usage line both need the new command and the new option. Tests should pin down four things: an argument containing spaces reaches the method intact, send with no argument delivers null, send to an inactive or missing object is reported rather than ignored, and "--editor" works as the final argument.